The GDI-based graphics wrapper in Velrevik.Drawing has three problems. Rounded rectangles come out with their corner ellipse width and height swapped, so non-square corner sizes look wrong. Each call to MeasureString leaks a GDI font handle, and over time this can exhaust the process's GDI object quota. A wrapper created from an image never releases the Graphics object it made for that image. The wanted result: corners are drawn with the requested width and height, measuring text leaves no handles behind, and disposing the wrapper releases any Graphics it created itself, but never one a caller passed in.

The wrapper holds a plain .NET Graphics in `graphics`. It has a private constructor and a factory that builds one from an image by calling Graphics.FromImage. Its Dispose(bool) is empty today. That is reasonable when the Graphics came from someone else, for example a paint event, because the caller owns it. When the factory creates the Graphics from an image, though, nobody else holds a reference, so nothing ever disposes it. The wrapper owns that object and should release it.

I don't want Dispose to dispose `graphics` in every case. That would break callers who wrap a borrowed Graphics and keep using it afterwards. Adding a constructor flag is possible, but the simplest way to record ownership is a second field, `imageGraphics`. Only the image factory sets it, pointing at the same object. Dispose(bool) then disposes it when `disposing` is true and the field is not null. Wrappers around borrowed Graphics leave the field null, so disposing them changes nothing. I should check whether the public Dispose already calls GC.SuppressFinalize and whether a finalizer exists. On the finalizer path we must not touch managed objects, which the `disposing` check already handles.

The rounded-rectangle bug is plain argument order. Win32 RoundRect takes the left, top, right and bottom coordinates, then the ellipse width, then the ellipse height. All three call sites pass `size.Height` before `size.Width`. Square corner sizes hide the mistake, which is probably why nobody noticed. The fix is to swap the two arguments at each site: the outline-only drawing, the filled variant with its separate brush path, and the third one that selects both pen and brush. I'll grep for any other RoundRect callers in the project to be sure none were missed.

MeasureString calls font.ToHfont() inline inside SelectObject. ToHfont returns a new GDI font that the caller must delete. Because the handle is never kept, it can't be deleted. Each measurement leaks one HFONT, and controls that measure text during layout can do this many times. I'll store the handle in a local, select it, and call DrawText with the CalcRect flag as now. Then I'll reselect the previous font and call DeleteObject on the stored handle before ReleaseHdc. The order matters: an object should not be deleted while it is still selected into a DC. I need to check that SafeNativeMethods already declares DeleteObject, and add the declaration if it doesn't. The other methods that select pens and brushes use `pen.Handle` and `brush.Handle`, which belong to those wrapper objects, so they don't have this leak.

Other files are touched around the same time: gradient brushes get dropped on resize, HTML colour names are matched case-insensitively, label alignment handles every row of ContentAlignment, and the image panel gains centre and zoom modes. They are separate fixes; the colour test paints nothing and the image panel draws through e.Graphics directly, so a leak or a swapped radius here need not show up there.

For tests, the rounded-rectangle fix is best pinned with a clearly non-square corner size. Draw into a bitmap and check that the curve reaches further along the axis given by Width. Disposal can be checked by creating the wrapper from a bitmap, disposing it, and confirming the bitmap can then be used freely, for example by calling Graphics.FromImage on it again. The font leak is easiest to cover by measuring in a loop and checking that the process's GDI object count stays flat, if the test harness allows reading it. Otherwise I rely on careful review.